The service keeps its own copy of the XML lookup in FindNode. It builds an XPath from a node name, an optional attribute filter, and an optional sub-node with its own filter, then returns the matched text or null. Shared BradaTro libraries have the same kind of helpers, so this copy can drift from them. The service should use the shared lookup and keep the existing FindNode signature so callers do not change.

Today FindNode builds "//NodeName", adding an [@attr = 'val'] filter when NodeAttr is non-null. It selects the first match from the document element. If a sub-node is asked for, it builds a longer expression by appending "/SubNodeName" and an optional attribute filter, and selects that relative to the main node. It returns InnerText, or null when nothing matches. The same logic probably lives in BradaTro.XmlUtils.xmlParser.FindNode, and the related files show the same consolidation: MD5 and dictionary-text helpers are moving under BradaTro.Utilits.

I am keeping the public static wrapper and having it forward all seven arguments, rather than deleting it and editing every caller. That keeps the call sites stable and the edit small. I still need to check that the shared version matches this behaviour. It should return null rather than an empty string on a miss. It should treat a null NodeAttr or SubNodeAttr as "no filter". It should keep the sub-expression anchored the same way. The project also needs a reference to the XmlUtils assembly. A test should cover the four cases: with and without an attribute, with and without a sub-node, plus the miss that returns null.